Scale readings in the serial-port scale component stop arriving and never recover in some situations. For the 有安 and 耐克斯SH-15 scales, any exception from the native read call kills the background worker, and weighing goes silent until the app restarts. Creating a new scale instance leaves workers from earlier instances still running. The generic serial path fills and drains its byte cache from two threads with no coordination, which can garble or lose frames. Readings should survive transient read errors and log them, old workers should stop when a new instance is created, and the byte cache should be consistent.

Right now the private constructor of NewPointAndPointSerialPort simply assigns a fresh CancellationTokenSource to the shared _ctsWeigh. Workers started by an earlier instance hold a token from the previous source, and nothing ever cancels it except StopSatrtListener. When the scale is reopened, the old loops keep polling alongside the new ones. The fix is to cancel the existing source before replacing it. That is the smallest change that reaches every prior worker, because they all observe that same token. Since the field is shared and the constructor reads it straight away, I need to confirm _ctsWeigh is never null at that point. It probably has an initializer, but that still needs a look.

The 有安 worker loop calls SDK.read_standard and Marshal.PtrToStructure with no protection. If either throws, the exception escapes the while loop and the thread ends. I want only the native read and marshal wrapped. A failure there should be logged with _log.Error, followed by a Thread.Sleep(120) pause and a continue. The parsing that follows already has its own try, so I leave that alone. Declaring mode outside the try keeps it definitely assigned, because the continue skips everything that uses it. I use 120 ms as the pause, which I take as the loop's usual pause; that needs a quick check against the loop's own sleep. Without it, a persistently failing device would spin the CPU.

The 耐克斯SH-15 loop already has try/finally, and the finally only sleeps. An exception still propagates out through it and kills the worker. Adding a catch that logs is enough, because the finally still provides the pause. I also rewrite the nearby comments so they describe the new behaviour and not the old crash.

For the generic serial path, the DataReceived handler runs on a thread-pool thread and enqueues into mQueueCacheByte. Meanwhile the worker loop checks Count() and dequeues DataCountLength bytes. Queue<T> is not thread-safe, so concurrent Enqueue and Dequeue can corrupt its internal state. I add a private readonly lock object, mQueueLock. The whole foreach in the handler goes under it, and so does the dequeue loop in the worker, so a frame is copied out atomically. I leave the Count() check outside the lock. It only gates whether to attempt a read, and the queue only grows from the other side. Still, any other code that dequeues or clears the queue in that path should be checked to confirm it is the only consumer, and other access such as clearing or replacing the queue should be checked too.

I considered swapping to ConcurrentQueue<byte>. Dequeuing a frame byte by byte would then still interleave with nothing, but there would be no guarantee about the count between check and take, and more of the code would change. A plain lock matches the existing Queue usage with minimal churn.

Tests should pin a few behaviours. A stub native read that throws once should see the 有安 and SH-15 loops log and keep producing readings afterwards. Constructing a second instance should cancel workers started by the first. Concurrent enqueue from a simulated DataReceived while the worker dequeues should always yield whole frames of DataCountLength bytes, with no InvalidOperationException.